When a player taps Login on the free-mod button's dialog and Google Play sign-in takes more than a few seconds, they never get the promised money reward. Any sign-in the button itself started should pay the reward, however long the connection takes.

At present OnPlayerConnected pays out only while BClicked is true. According to the existing comment, that flag only holds for about three seconds after a click, so a slow sign-in arrives after it has cleared and AddReward is never called. The flag tracks the click, not the request that matters. Sign-in is asynchronous, and the reward comes through OnPlayerConnected, so tying it to a short click window is fragile. Stretching the window would only move the cutoff.

I'll keep a separate LoginRequested field and set it in the YES branch of the dialog result, just before calling GooglePlayConnection.connect(). OnPlayerConnected will check that field instead of BClicked. Connections that the button never asked for still pay nothing. I also need to check whether the flag should reset after AddReward, so a later reconnect can't pay twice, and how AddReward guards against repeats. A test should cover a connect that arrives after BClicked has cleared, and a connect with no login request.